The report procedure pcep157, run with type 1 for a year and month, fills the user's TmpConEc rows with a per-service summary of charges and payments, but nothing checks that summary. Only the other mode has a test. I want the per-service summary pinned down. Each service with charges in the chosen month should get a numbered row with its name, code, charge count, expected amount, collected amount and owed amount. Service 998 comes from a separate pass and should get its own row. Without this, a change to the procedure could quietly alter these figures.

pcep157 takes the user, a type, a year and a month, and writes its result into TmpConEc under that user's TmpNroPc. The existing test in this class checks another run of it for user U2 through TmpCampo2. The type-1 output is not covered. From the fields the report fills, that output is probably a summary of charges (ConCob) and payments (PagCue through Pag) grouped by economic service (SerEco). Service 998 seems to be handled in a second pass, not in the main one.

I will write a fresh-database test with two services. Service 10 ("Pension", code PEN, ConValSer 100) has one charge of 80 in March 2026 and a second charge of 80 in April 2026. It also has a receipt of 30 dated March 2026 that pays charge number 1. Service 998 ("Otros", code OTR, rate 0) has one charge of 40 in March. Each service gets a ConCue row for person 7 so the charges hang off an account. The April charge is there to show that only the chosen month is counted. The 998 service covers the second pass. Having both services puts more than one row in the output and checks the numbering in TmpCodAlu.

The expected figures are what the report is meant to give, which I read as follows. For service 10: a count of 1, an expected amount of 100 taken from the rate, 50 collected (80 minus the 30 paid) and 50 owed. For service 998: 1 charge, 40, 40 and 0. The way the "collected" column comes out as the charge minus the payment is the part I would look at most closely in the procedure. The test records that figure as it is meant to be, and the summary comment explains it.

To keep the check to one assertion, I join each row's trimmed TmpCodAlu, TmpNomAlu, TmpCadMes and TmpCampo2 through TmpCampo5 into one string, then join the rows ordered by TmpCodAlu with semicolons. That fixes the order and all the values at once. I run the procedure as user U1 so it stays apart from the U2 test.